The upgrade tab's evolution-versus-enhancement check is full of explicit integer casts on the level fields, repeated across all eight item cases. The casts add nothing a reader needs, make the rule hard to scan, and sit alongside similar needless casts and empty-string concatenations elsewhere in the same upgrade class. Please tidy this so the rule reads plainly: a nonzero multiple of 5 is an evolution stage, anything else is enhancement. Gameplay results for every level must stay exactly the same.

Right now each case from 1 to 8 takes its level field (intNowLv1 through intNowLv8), casts it to int, tests whether it is divisible by 5 and not zero, and sets nowWhat to 1 for evolution or 2 for enhancement. The comment in the first case already states the rule, with levels 5 and 10 as evolution and 0 and 7 as enhancement. The casts are probably redundant, because the same fields are passed straight to ObscuredPrefs.SetInt and used as list indices without a cast in the tidy-up I'm doing in the other part of this class. So the level fields must already be int, or convert to int implicitly. I still want to check the field declaration before I drop the casts.

I'm only removing the casts. I'm keeping the eight cases and the branch bodies as they are. Folding the cases into one helper or an array would be a bigger change. This pass is about noise, and a refactor would make it harder to confirm that nothing changed. The other cleanups in this class follow the same approach: drop the needless conversions on money, diamond and the HP float, and drop the trailing string.Empty on the stone-count labels. The arithmetic and saved values stay the same.

Edge cases: zero still fails the nonzero test and gives enhancement. A negative level would give zero remainder for multiples of 5 under C# rules, but it gives that result with or without the cast, so behaviour doesn't move. If a field turns out to convert implicitly rather than being a plain int, the comparison still resolves to an int operation. A test should fix nowWhat for levels 0, 5, 7 and 10 in at least one case, expecting 2, 1, 2 and 1. Ideally it checks all eight cases, so a copy-paste slip in any of them would be caught.